The main window no longer opens on a Home web page. Every module of the edition now has its tab from the start, and a module is built only when its tab is first selected. The UIA test start-up should still find the UIA user control in the main window.

Right now the UIA start-up fixture finds the ucUIABaseUI by walking a fixed path. It goes from the main form's Panels to their child Panels, then takes the single ucUIABaseUI among their controls. The shell has changed. It now gives each module a placeholder Panel in FOpened and adds that as the module's page. ShowView adds the control returned by vModule.Create() inside that placeholder the first time the page is shown. So the ucUIABaseUI sits one Panel deeper than before, and Single() would fail on an empty sequence.

I could swap the path for a recursive search over all descendants. That would hide any later change in layout. I'd rather add one more Panel level, because it keeps the fixture's explicit view of how the shell nests a module. Single() still holds up with several modules. The placeholders of modules whose tab was never selected are empty Panels, so they add no candidates. The lookup only works if the UIA module has already been opened, by a message or a tab selection, before this line runs. That order probably holds, but I still need to check it. The fixture itself guards the result: start-up must find exactly one ucUIABaseUI.